Guards and other NPCs placed directly in a level come back wrong after a save is loaded. A guard that moved, turned or fell keeps its authored pose instead of the saved one, because nothing makes its saved state get written or read back on its own. Each placed NPC should save its position, rotation and body pose with the game and restore them when the level loads again. Several other AI features have no tests around save and load either: team hostility, spawners with their population and maximum count, killing an NPC by id, and switching an NPC's behaviour.

NPCStateSaver carries a key, exposes it through Key, and implements IEnableHandler, where EnableAI turns on every IEnableAIHandler found in the children. What it lacks is any tie to the save cycle. It does not subscribe to EventManager's OnSaveGame, and it does not load its state when it comes into being. Its state is probably only saved or restored when some other code asks for it, and placed guards have no such caller, so after a reload they sit wherever the level author put them.

The fix I want is for the saver to manage this itself. In Awake it subscribes SaveState to EventManager.Instance.OnSaveGame and calls LoadState straight away. In OnDestroy it unsubscribes, so a destroyed guard is never asked to save. The other option would be a central manager that collects every saver when a save happens and pushes state back on load. That means another registry to keep in step with objects being created and destroyed, and the saver already has its own key. Letting each keyed saver register itself keeps the logic in one class and matches how the other savers are likely hooked in.

Doing this in Awake has an ordering cost. The key has to be set before Awake runs, or LoadState looks up the wrong entry. For a prefab or scene object the key is serialized, so that holds. In the tests I build the guard inactive, set "key" through World.Set, and only then activate it, which mimics that. MakeTalker is different: it adds the saver to an AI that is already active, so Awake runs before the key is set. LoadState and SaveState therefore need to accept a missing key without failing or writing a bogus entry. I need to check that they do. Awake also assumes EventManager.Instance exists at that point.

The body pose counts, not only the root transform. The saver works with NPCPositionSaver, whose root is the body, and the bones carrying HitBox components are what I expect to be written out. That is why the placed guard in the test has a Spine and a Head, each with a hit box, and the head gets its own rotation before the save.

The main test saves a guard at (5,0,5), rotated 90 degrees about Y, with the head at 30 degrees about X. It destroys the guard, builds it again under the same key, and asserts that position, root rotation and head rotation all come back within a small angle. Since I am working in this area, I also want save and load covered for the systems around it. TeamsInfoHolder should keep a MakeEnemy(1, 3) relation through a save, a TeamsInfo.Reset and a new holder, and the check should read it in reverse order. A spawner with one inactive bandit template should produce an enabled clone near the spawner, with the SpawnerTemplate marker stripped. Population should rise by one, the clone should settle into Wander, population should drop again on Clear, and a spawner with maxCount 1 should never hold more than one clone.

Two actions get tests too. KillNPC must do nothing while SetKillAlowementState leaves the NPC unkillable. Once it is allowed, the guard dies, its AI switches off, and the bandit leaves battle. For this, NPC.GetNPC has to find the talker child by the saver's key. ChangeBehaviour with the Wander type should move a guard that was standing still onto WanderBehaviour, and the guard should actually leave the origin.